When the fielder at home considers throwing to first base, the throw-time estimate is computed as if the throw were aimed at home. The estimate should use first base as the destination, as the second-base case already does, so the decision compares against RemainTo1 correctly.

In this branch the code computes a motion time and then calls DThrowFunc.CalcThrowTime with the fielder's target, fromPos and TargetPos, plus a base index. It currently passes MBaseType.BaseH as that index. The resulting throwTime feeds myExp, which is compared against RemainTo1, so this is a throw to first. The existing comment itself notes that the second-base branch passes Base1. The mismatched index probably skews throwTime, so the choice to go for first can be wrong.

The fix is to pass MBaseType.Base1, matching the other branch, and update the comment. I leave the first argument, TimeExpectPerBase[(int)MBaseType.BaseH].Target, alone because it describes where the fielder is, not where the ball goes. CalcThrowMotionTime takes no base index, so nothing else changes. A test should check that throwTime here equals the Base1 result for the same positions, and that the comparison against RemainTo1 uses it.